The Atomic settings API has been made consistent, and call sites in the creation-tool settings classes still use the old parameter names. The Bezier creation tool settings pass `xmlElementName:` and `converter:` to `AtomicElement` and `AtomicVersion`, and these names no longer match the API. The code should compile against the new parameter names and keep reading and writing settings exactly as it does today.

The Bezier creation tool settings declare two static descriptors, `CoordinateModeElement` and `IsEndingCreationOnClosedElementElement`. Each builds an `AtomicElement` with a backing-field name and a default, plus one `AtomicVersion` for version 1. That version takes an XML name constant from `BezierCreationToolSettingsXml.Constants.V0001`, a reader (`ReadAsEnum` or `ReadAsBoolean`) and `BuildAsIs`. These call sites use named arguments `xmlElementName:` and `converter:`. The renamed Atomic parameters are now `fieldName:` on the element and `name:`/`valueConverter:` on the version. Named arguments bind by name, so the old names stop compiling. The first string is really a field name ("_coordinateMode"), not an XML element, which makes `fieldName` the clearer label.

The fix is to rename the arguments only and keep every value as it is, so the persisted XML names and the field lookup stay the same. The builder stays positional here. Naming it `objectConverter:`, as the spline settings now do, would also work, but it isn't needed. The poly and line creation settings need the same edits. The action tool settings call `BuildObject` with `errorRecord:` and need `record:` instead. Other callers probably remain and should be checked. A round-trip test for version-1 Bezier settings should confirm that both values load unchanged and that missing elements fall back to the defaults.